On Silicon Image 0x1095/0x3112 controllers, vendor-specific ATA commands are never unlocked before they are sent, nor locked again afterward, so they fail on that hardware. The unlock and relock steps should run whenever that controller is present.

Right now the guards around UnlockVSCmd.EnableVendorCmd and DisableVendorCmd test ptAtaIO.usVendorID twice, once against 0x1095 and once against 0x3112. A single field can't equal both values, so the condition is always false and neither the unlock nor the lock ever runs. The intent is clearly vendor 0x1095 with device 0x3112, so the second comparison belongs on ptAtaIO.usDeviceID. I'm keeping the TF.VU_DataFlg != 0xFF check as it is.

Both guards have the same typo and both need the fix. If I corrected only one, the controller would be unlocked and never relocked, or relocked without ever being unlocked. I'll keep the two conditions identical so they stay paired. A test should confirm three things. Enable and Disable are each called once for vendor 0x1095 / device 0x3112 when VU_DataFlg isn't 0xFF. Neither is called when VU_DataFlg is 0xFF. Neither is called for any other vendor or device pair.